A vessel model that has no hull but also has no wave models currently fails with a null reference. It should only fail when there are actually wave models to process, so hull-less vessels with nothing to compute go through cleanly.

Right now the method reads vesselModel.Hull.LengthBetweenPerpendiculars once, after the earlier null check region and before the loop over vesselModel.WaveModels. The existing comment says that read is deliberate, so that a model without a hull fails there instead of being skipped. The result is that any model with a null Hull throws, even when WaveModels is empty and LBP would never be used. LBP only matters inside the loop, where the roll, pitch and yaw RAOs are divided by it.

I'm moving the read into the loop body, so it happens once per wave model. That means an empty WaveModels collection never touches Hull, while a model that has wave models but no hull still fails with a null reference on the first iteration. I'm keeping that failure instead of adding a guard. Reading the value once per iteration is cheap. I still need to check that the earlier null check region does not already stop a null Hull before this point, and whether other files depend on the old behaviour. Tests should cover three cases: a null hull with no wave models passes, a null hull with wave models throws, and with LBP 200 a roll RAO of 4 still comes out as 0.02.